The calendar test only checks that the calendar reports how many articles fall on each day of March 2001. Nothing checks that opening a day actually lists that day's articles on the column's more-page. That is the part users see, so it needs to be covered.

The existing calendar test sets up a calendar column with articles in March 2001. It posts month and year to the calendar endpoint and asserts the reply "{\"d\":\"5|2@7|1@\"}", which means two articles on the 5th and one on the 7th. That proves the counts but not the target of a day link. A regression in day filtering on moreInfo.aspx would go unnoticed.

I'll extend the same test rather than write a new one, so it reuses the calendar, its BigClass and its MoreTemplate. It will request moreInfo.aspx with layoutTemplateId, bigClassPkId, searchtype=4, newstype=0, searchtime=2001-03-05 and searchtimetype=day, through the same Licensed wrapper the test already uses around site calls. The body should contain both March 5 titles ("march 5 a" and "march 5 b"). It must not contain "march 7". That negative check matters most, because it shows the filter narrows to the day and not the whole month. The title strings probably match what the earlier setup creates, and I should confirm that before relying on them. No production code should need to change.